Two spots in this form use placeholder local names that say nothing about what they hold. The adjust_fath header built from the request is called item0, and the row price read from dw_2 is called num1. Other forms in the module already give such locals descriptive names. These should follow the same style, so the billing and pricing logic reads without tracing each variable back to where it is assigned. Nothing the form does should change. That means the same SQL for adjust_fath and the same price fallback when the cell is null.

In the block that builds the new adjust_fath header, the code takes the first entry of ls_interfacejson into item0. It sets moreitem, bill_type, remark (the old id plus 自动生成), id, operator, verifier, ver_date, rec_date, organ and depart. It then passes the entry to ForestJson.to_sql and appends the result to bigsql. Further down, in the branch that reads the price from dw_2, a double called num1 is set to 0 when IsItemNull reports price as null. Otherwise it holds GetItemDouble, and then it is copied into ls_price. Both names are generic. item0 says nothing about being the father-bill header, and num1 hides that it is the price of the current row.

I'll rename item0 to fath, which matches the table it becomes. I'll rename num1 to ld_rowprice, which follows the file's existing ls_/ld_ prefix habit, as in ls_price and ls_nature. I could fold the null check into a ternary like the one already used for ls_nature. I'm keeping the if/else, though, because the aim is naming only, and a smaller change is easier to check as behaviour-neutral. I also won't touch the to_sql column list. It contains recdate while the code sets rec_date, and that is a separate question, not something to change in a rename.

Both variables are local to their blocks, so no other code refers to them. I need every use inside each block to change, including the argument passed to to_sql and the final assignment to ls_price. I also need to check that neither new name already exists in the same scope. The same kind of cleanup is happening in sibling forms, where names like obj become stockrow, previous, lo_undermouse and so on. The style here should stay consistent with those.

No behaviour changes, so a test only has to confirm that the output stays the same. The SQL produced for adjust_fath should match what it was before for the same input. A null price should still put 0 into ls_price, and a non-null price should still pass through unchanged. A build is the main check that no reference was missed.